The career tests and the general FUT tests duplicate each other. Each has a near-identical level-up test and a long hand-written sequence that clicks every tab and checks that its view appears and the previous one disappears. I want this duplication gone so the two scenes are covered by shared test logic, adding a tab costs one entry, and a failing check names the view that went wrong.

Right now CareerTests has Full_XP_levels_up_the_career_with_its_sound_and_picture_for_3_seconds. It sets stats3.currentXP1 to 50, waits 0.1, and checks level1, maxXP1 and currentXP1. It then checks the levelUpSound output and that the levelUpTexture shows for 3 seconds. FutTests has the same test against Stats. My plan is to turn the FutTests one into a Theory over "General" and "Career" and delete the career copy. Because the two scenes keep their stats in different fields, the theory will assert on what the screen shows ("2" and "0/250") and not on the fields, so one assertion fits both. Only the XP seeding needs to branch on the scene.

The tab tests repeat a click, then Shows true for the new view and Shows false for the previous one. That pattern belongs in a helper on Game that takes the home text and a list of tab/view pairs, passing the view name as the assertion message so failures say which one broke. In the career test, the home text is "FUT Career". In the general test, the final click on Play used to only check that the profile text went away. With the helper it is simply another pair ("Play", "SELECT"), which also checks that SELECT reappears. The Select array and the other career tests stay as they are.